The CAN bus view shows too little about pumps and gateways. A CAN pump or gateway entry doesn't pick up the device data its bus component reports: serial number, assignment state, firmware and hardware versions, and for gateways the device variant and bootloader version. Tree entries have no useful name, and a CAN pump shows no room or room group. Going the other way, a configured pump doesn't show which CAN id or hardware version it sits on. Technicians need these details to match physical devices with configured ones when commissioning or troubleshooting.

Today Browse(CANPump) looks for a taught-in Pump with a matching non-zero SerialNo and fills only TeachedName. Browse(CANGateway) only sets IsTeachedIn by checking the Gateways list for a serial match. Both depend on Object.SerialNo already being set, but nothing in these browse methods fills it from the CAN bus. The CAN-side objects therefore show at most a taught name or flag. The pump browse for configured pumps resolves the heater circuit name, error text and room infos, but says nothing about the CAN slot.

For the CAN pump and gateway, I look up the Component in DataObjectType.CanBus by the object's ComponentId. If it exists, I copy the reported fields onto the object before the serial-based matching runs, so the match uses the live serial. For a pump those fields are SerialNumber, IsAssigned, VersionNumber and HwVersion. For a gateway they are SerialNumber, DeviceVariant, VersionNumber, HwVersion and BootloaderVersion. If no component is found, I leave the existing values alone. For the tree Name, I use the taught-in pump's or gateway's name, falling back to TypeName plus the CAN id. For a CAN pump with a taught pump, I resolve its Room via Room_Ref_ID. If the room has a non-zero RoomGroupRefId, I also resolve the RoomGroup. Otherwise RoomGroupName becomes an empty string, and without a room RoomName does too. For gateways I turn the existing Any into FirstOrDefault, so I get both the flag and the name from one lookup.

For a configured pump, the link to the bus goes the other way. I search the CanBus items for a component whose SerialNumber equals the pump's SerialNo, and set CanId from its ComponentId and HwVersion from it. I guard on SerialNo != 0 so an unset serial can't match a bus component that also reports zero. With no match, both fields become 0. I match on serial rather than on the pump's own ComponentId because the configured pump's id probably isn't the same as the CAN address. That is worth confirming. I'm also assuming Pump, CANPump and CANGateway already expose these properties. Since no other file changes, that needs a check.

Tests should cover these cases. A CAN pump whose bus component carries a serial of an existing pump gets that pump's name, room and group. An unmatched CAN pump is named from TypeName plus its ComponentId and has empty room strings. A room with RoomGroupRefId 0 gives an empty group name. A configured pump with SerialNo 0 gets CanId 0 and HwVersion 0, even when a bus component also reports serial 0. A gateway with a matching serial gets IsTeachedIn true and the gateway's name.